The find/replace tests reach the prompt helper through a redundant `Tests.AppHelper` qualifier, even though the code already sits inside the `ImEditor.Tests` namespace. The call sites should name it simply as `AppHelper`, the same way `TestHelper` and `ResourceHelper` are used, so the tests read consistently.

In these test files, the calls that check how many prompts a Find or Replace All click raises are written as `Tests.AppHelper.Prompts(...)`. The code is in the namespace `ImEditor.Tests.FindReplace`, so `AppHelper` should already resolve through the enclosing `ImEditor.Tests` namespace. The `Tests.` prefix only adds noise, and neighbouring helpers like `TestHelper.Find` are used without it. It could also break if anything named `Tests` ever sits closer in scope.

I'm dropping the prefix at every call site: the regex-error cases in the find and replace tests, and the locked-file case. Nothing else in these calls changes. The expected counts and the "Ignore"/"Abort" answer sequences stay the same. I should still confirm there is no other `AppHelper` type reachable from `ImEditor.Tests.FindReplace` that would make the short name ambiguous or bind to the wrong class. No new test is needed. The existing assertions already pin the behaviour, so they only need to compile and pass as before.